Disposing a rule collection handle directly, without queued cleanup, mismanages its native vector. A vector that is reference-counted, and possibly shared with other holders, gets destroyed outright. A vector the wrapper owns is never freed and leaks. Direct cleanup should release exactly one reference on shared vectors and free the vectors the wrapper owns, matching the other handle types.

The cleanup reads the native LcOpRuleVec pointer and switches on the handle's ownership. In the case just before eREF_COUNTED, probably the wrapper-owned one, the non-queued branch only calls NativeHandleImpl.CleanupAnyWeakRef, so the vector the wrapper owns is never deleted. In the eREF_COUNTED direct path, the handle is re-read into ptr2 and LcOpRuleVec.delete is called on it. That destroys a vector other owners may still reference and skips the reference count. So the two cases do each other's job wrong.

I'll make the direct branch of the earlier case delete the vector after clearing weak refs. In the counted case I'll call ptr2->ReleaseReference() instead of deleting, keeping the null check on the re-read handle. I'm not changing the queued paths; the existing comment says they already release weak or counted references. I'll update the comments to match the new behaviour. Tests should check three things: disposing one of two holders of a counted vector leaves it alive for the other; disposing the last holder frees it; and directly disposing a wrapper-owned collection frees its vector.